The application manager is moving from the old BelreRen naming to LightRidge, but the main window still sits in the old namespace, pulls in old BelreRen and grid-library namespaces, and logout still restarts an executable called Valnoria.BelreRen.ApplicationManager.exe. Once the build produces the renamed executable, that file no longer exists in the startup folder, so logout cannot bring the login back. The main window should live and build under the LightRidge naming alongside the other application manager forms, and logging out should relaunch the renamed executable as it does today.

MainWindow is declared in Valnoria.BelreRen.ApplicationManager and imports Valnoria.BelreRen.Globals, Valnoria.BelreRen.ExecutionEngine.Model, Valnoria.BelreRen.ExcelWrapper and Syncfusion.Grid.Windows. Its fields and the designer code name SplashForm, BELLATORApp and UCContainer by full BelreRen paths. There are two logout paths. Each builds a path from Application.StartupPath plus "\\Valnoria.BelreRen.ApplicationManager.exe", starts that process and then ends the current one. The nearby comment notes that Kill ends the process at once, so FormClosing and _app.Terminate do not run on that path. Everything therefore depends on the new process actually starting.

The problem is the rename. The sibling forms, such as SplashForm and the new table and screen dialogs, are already declared in Valnoria.LightRidge.ApplicationManager. If MainWindow keeps the old namespace, its fully qualified references point at types that are no longer there. The hard-coded executable name would also not match the renamed output. So I move the namespace to LightRidge and switch the ExecutionEngine.Model and ExcelWrapper imports to their LightRidge equivalents.

I also drop the Globals and Syncfusion.Grid.Windows imports. I believe nothing in this file uses them, but I need to confirm that by building without them. For the field and constructor references, I use the bare names SplashForm, BELLATORApp and UCContainer instead of rewriting the long paths. They share MainWindow's namespace, so the short names resolve, and the next rename won't touch these lines. For the logout path, I could derive it from Application.ExecutablePath and avoid the literal altogether. For now I keep the existing StartupPath-plus-name shape and only change the name, so both logout paths stay alike and the behaviour matches what is there today. Both occurrences must change together. If only one does, one logout route silently fails to relaunch.

Outside this file, several things still need a look. The project's assembly name must really produce Valnoria.LightRidge.ApplicationManager.exe, or logout breaks in the same way as before. UCContainer and BELLATORApp must also be moved into the LightRidge namespace. Any resource files keyed by the old namespace need checking, and so does anything else that reads the "AppObject" slot the dialogs rely on. A test or manual check should confirm three things: the project builds without a Syncfusion.Grid reference, the designer still creates ucContainer1, and each logout route starts a fresh process from the startup folder that shows the login.